The test host that builds game screens without the real scene hard-codes the board size as a literal 9. It uses that literal for the tutorial's background renderers and for the sprite, number and shadow arrays it fills for each tile. If the game's object count ever differs, the harness silently builds the wrong number of tiles and the play tests drift from the real game. The harness should take the board size from the game logic itself. A few local names in the same file are also unclear and should read plainly, with no change in behaviour.

Right now `Tiles` allocates `sprites`, `numbers` and `shadows` as arrays of 9. It loops 9 times to create children named "obj0" onward, and the tutorial setup asks `Renderers` for 9 "background" renderers. The game logic already knows how many objects a board holds. I should check that `Logic` exposes this as `NbrObjects`, alongside `NbrCorners`, and that it holds 9 today. The literal is a second copy of that fact, and nothing ties the two together. I'll use `Logic.NbrObjects` in all five places so the harness sizes the board and the tutorial backgrounds the way the game does. The other test files should make the same move: the `Solve` helper should bound its loop by the object count, and the corner-indicator checks should use the corner count instead of 4.

I'm not making the tile layout generic. Positions still come from `i % 3` and `i / 3`, so they assume three columns, and `game.Links` is still built from a fixed range of four. Deriving a grid shape would mean inventing geometry the game doesn't define. The goal here is only that array lengths and tile counts can't drift from the logic. With the value at 9, the harness builds exactly the same objects as before.

The rest is readability with no behaviour change. In `Fill`, the local `owner` holds the component's runtime type, so I'll rename it `type`. The lookup key stays the type's name plus the field name, so every key is unchanged. In the method-invoking code, the `parameters` local is used only once, so I'll inline `method.GetParameters()` into the argument projection. The first parameter is still converted from the argument when one is given, and every other parameter still gets its default. Some test locals get the same treatment: `t`/`o` become `table`/`original`, and `names` becomes `resources`. A stray comment also gets reworded.

For tests, the existing play tests should keep passing unchanged: solving a board by dragging, the tutorial rule tests, and the indicator assertions. That shows the harness still produces one tile per logical object and that the tutorial background count matches. A useful extra check is that the lengths of `game.SpriteObjects` and `game.SpriteObjectsBackground` equal `Logic.NbrObjects`.